When the converter runs under Mono and answers a file dialog automatically, it can hang if the folder holds images. The dialog is answered, but Open or Save never returns, so the conversion stalls and has to be killed. Answering dialogs should work whatever the folder contains, and ideally without waiting as many ticks as it does now.

At present AnswerDialogs skips a visible modal form until it has been seen five times, counted in the seen dictionary, on the theory that a file dialog fills its list in the background and only needs time. Under Mono the real trouble is the thumbnail work: MWFFileView runs a thumbCreator that draws previews of the folder's images on a thread. That thread holds a lock while it calls into the window, and pressing Open or Save waits for the same lock, so the two deadlock. Waiting longer does not help.

I plan to find the MWFFileView among the form's controls and read its private thumbCreator field by reflection. If the view exists but thumbCreator is still null and the form has not been counted yet, the list is probably not filled, so I skip it for that tick. Once the form is counted, or the creator is present, I set its private stopped field to true and count ticks, answering on the third. Forms with no such view, such as the Windows dialog or message boxes, have a null view and go straight to counting. One risk is that GetField returns null if Mono renames these fields, which would throw, so this needs a check. A test should answer a save dialog pointed at a folder of images under Mono and confirm it returns.